Flipping a switch that has no data binding only records its on/off state in column 7 of settings table generator+1. The related setting controls and the flag table stay as they were, so the screen drifts out of sync with the stored state. Unbound switches should update everything a bound switch does, and still store their state.

Today the handler checks whether the "Value" binding of the switch is bound and takes one of two branches. Bound switches call WriteValue and then run a long switch that updates the setting controls and the flag table. Unbound switches only write tgl.Value into column 7 of tpgeXPDRSettings.datasetXPDRMenu.Tables[1] (index 1 in the case 0 path), and their comment says outright that the controls and flag table are left as they are. My fix is to save the IsBinding result in a local, run the shared update block for every switch with WriteValue guarded by that flag, and then keep the direct column-7 write for the unbound case. Copying the big block into the unbound branch would mean two versions to keep in sync.

Some points need care. For an unbound switch, column 7 is written only after the shared block has run. If any case in that block reads column 7 instead of tgl.Value, it will see the old state, so I have to check this. The parse behaviour noted in the comment now applies to unbound switches too: a part 0 above 255 throws OverflowException, and 6..255 matches no case. The case 0 comment needs rewording. Tests should toggle an unbound switch and check that the controls, the flag table and column 7 all change, and that a bound switch still writes its value exactly once.